The saturation and dew-point calculations never use the ice curve. Temperatures are in kelvin, but the water/ice choice is tested against zero, so every temperature is treated as over water, and values below freezing come out wrong. The dew-point calculation also returns 0/0 (NaN) when the exponent is zero, which happens exactly at the triple point, and it loses precision close to it. Below the triple point the ice formula should apply, and the dew point should come out finite and smooth at and near the triple point.

Pws_ByT, the vapour-pressure-from-dew-point routine and the dew-point routine each choose between the water and ice Magnus exponents with a test against zero. Since T and Td are in kelvin, that test always passes, so the ice constants are dead code for any physical input. The reference temperature is mid_T1, which the comment ties to the constants: 5409.11432 is mid_A_water * mid_T1 and 6452.58552 is mid_A_ice * mid_T1. The exponent is also zero exactly at T = mid_T1, so mid_T1 is the right point to switch. I compare against mid_T1 in all three routines, so that the pressure at a dew point still matches the saturation pressure there. The comment in Pws_ByT should say this too.

The dew-point inversion solves a quadratic in Td and takes the negative root, (A − t − sqrt(D)) / (2 t C). When t is 0, that is 0/0, and for small t it subtracts two nearly equal numbers. Multiplying through by the conjugate gives 2 (K − t B) / (A − t + sqrt(D)), where K is the A·T1 constant. It is the same root algebraically, has no division by t, and at t = 0 gives K / A, which is mid_T1. I use this form in both the water and ice branches rather than adding a special case for t == 0, because a special case would still leave cancellation near zero.

I still need to check how t is worked out from dTemp and the humidity, and which condition picks the branch in the dew-point routine. Callers and any other files that relied on the old always-water behaviour should be looked at too. Tests should cover: Pws_ByT just below and just above mid_T1, giving the ice and water curves; the dew-point routine returning mid_T1 at saturation at mid_T1, with no NaN; and a round trip from dew point to vapour pressure and back, on both sides of the triple point.